Rock spawning gets out of hand as the score rises. The upper bound of the rock delay falls much faster than the lower bound, so the range soon becomes tiny or inverted. On top of that, every chest spawn overwrites the rock delay, while chests always come at a fixed 10 seconds. Rock delays should shrink gently with score, and chest spawns should vary between 10 and 15 seconds without touching the rock timer.

In the rock branch of GameManager, spawnOffset is taken from Random.Range with a lower bound of spawnRate - deviation - score*0.2 and an upper bound of spawnRate + deviation - score*2. The Debug.Log just below already prints the upper bound with a 0.1 factor, so the 2 is almost certainly a typo. I'll change it to 0.1. With spawnRate 3, deviation 1 and score 2, the range becomes 1.6 to 3.8 instead of 1.6 to 0, and I'll update the comment to match. Mathf.Abs stays in place as a guard for when the lower bound goes negative at high scores.

The chest branch assigns Random.Range(10, 15) to spawnOffset, the rock delay, so chestSpawnRate never changes and every chest resets the rock timer. I'll assign that value to chestSpawnRate instead. The first chest still comes after the configured chestSpawnRate, and each later gap falls between 10 and 15 seconds. A test should check that after the first chest, a rock still spawns within the normal window (about 3.1 seconds), and that the second chest arrives 10 to 15.1 seconds after the first.